Named-site recapitalization rows in this module are not saved, so reopening a saved file brings back empty Site 1 and Site 2 tables. Turning a site's visibility on or off does not refresh the present-value recapitalization figure. A freshly opened file also shows stale totals until some other edit forces a recalculation. In the related module, opening a file adds the file's rows to whatever rows are already there instead of replacing them. Users need files to round-trip faithfully and totals to be correct as soon as they are loaded or a site is toggled.

The constructor creates Site1RecapMaterials and Site2RecapMaterials as bare ObservableCollections. Its own comment says they have no CollectionChanged handler, so items loaded into them from a file trigger no recalculation until UpdateAllCalculations runs. The save routine writes RecapMaterials and the grid collections as RecapMaterial elements, but it writes nothing for either named site, which is why those rows vanish on reopen. The file-open path loads the root, calls OpenXmlAndAssignValues, rebuilds RecapMaterials and the grids, and then sets CalcRecapitalizationCostTotal from CalcRecapMaterialsTotalCost. It never calls UpdateAllCalculations, so any value that depends on the site rows stays as it was before the open.

For the constructor, I'll create the site collections through the site initialization routines (InitSite1 and InitSite2) rather than plain new. That way the handlers are attached before LoadRecapMaterials runs, each loaded item is hooked, and that site's total updates. This is more direct than keeping handler-less collections and relying on a later full recalculation. I'll update the comment so it describes the new behaviour. The review collections can stay as they are.

For saving, I'll add Site1RecapMaterials and Site2RecapMaterials elements in exactly the same shape as the existing RecapMaterials block: the same attributes, the same null-to-empty handling for Name and NameFixed, and output only when the collection is non-null and non-empty. Following the existing format means the same loader, OpenPATrustXmlAndAssignXDocumentValues, can read the elements back. An older file, or one saved with empty sites, will simply have no such element. I still need to confirm that the loader tolerates a missing element and does not throw.

On open, the ordering matters. Assigning values can set the New Review state, and that seeds the review rows from the named sites' rows. So I'll clear each site collection and its review collection, load the site rows from the file, and only then call OpenXmlAndAssignValues. Clearing first also stops a second open from stacking rows on top of the first. Once everything is loaded, I'll call UpdateAllCalculations before the existing CalcRecapitalizationCostTotal assignment, so the totals reflect the file rather than leftover state. Separately, the ShowSite1 and ShowSite2 setters currently only call ChangeAndNotify. I'll have them also call UpdatePVRecapitalization, since whether a site is shown affects the present-value figure. That setter also runs during property assignment on open, which is probably harmless, but UpdatePVRecapitalization needs a look to be sure it copes with partly loaded state.

The other view model has the same class of problem. Its comment admits that setters may run recalculations on rows still sitting in RecapMaterials, and that loaded rows are appended rather than replacing them. There I'll set InOpenFileMode around AssignPropertyValues, as its constructor already does, so setters like PullAmdTreatData and the rates do not pull rows mid-load. The file's rows will go into a fresh RecapMaterials collection with RecapMaterialsItemCollectionChanged attached. After the flag is cleared, CalcRecapitalizationCostTotal and AllPayoutSchedule will be recomputed.

Tests should cover four things. First, a save and reopen round trip should restore both sites' rows with their attributes and the correct totals. Second, toggling ShowSite1 or ShowSite2 should change the present-value recapitalization. Third, opening two files in a row should leave only the second file's rows, in both modules. Fourth, opening a file saved before site rows were written should still open, with empty sites.